Some API fields come back as a single object in some responses and as an array of objects in others. Our single-or-array converter can't read either shape, so deserialization of those fields fails. It should read both shapes into a list, and JSON null should stay null.

Right now SingleOrArrayConverter<T> only has a write override, and its comment says that one throws. It has no CanConvert and no ReadJson that does anything useful. So a property marked with it can't be read when the payload sends one object where the schema expects a list. I'll have CanConvert accept exactly List<T>. In ReadJson I'll load the token with JToken.Load. An array goes through ToObject<List<T>> with the passed serializer, so nested converters and settings still apply. A null token returns null. Anything else gets wrapped in a one-element list.

I'm loading a JToken rather than branching on reader.TokenType. The token has to be materialized anyway, and inspecting its Type keeps the three cases clear. The write path stays read-only as it is now. Properties typed as IList or another collection won't match CanConvert, so those annotations probably need a look. Tests should cover an array, a single object, null, and an empty array.